Exception factories are supposed to record an untranslated copy of each error message in InvariantMessage, so logs and support can read an error regardless of the user's language. Today, when the UI runs in a non-invariant culture, that "invariant" copy comes back in the user's language, the same as Message. It should instead hold the neutral-language text. Where the message takes arguments, it should be formatted with the same values. This applies to the DataProjectDesigner factories and to every other exception group built the same way, including Page, Control, DataSampler, GoogleSpanner, Operations and LiveRamp.

Each factory in this file builds a DataProjectDesignerPelneRexException and sets the code, key, file and ResourceGroupName ("Client"). It then checks IsInvariantUICulture against PelneRexExceptions.DataProjectDesigner.Culture. If that culture is not invariant, it makes a second lookup through ResourceManager.GetString by key name and stores the result in ex.InvariantMessage. The comment above the first factory states the intent: the second lookup exists so the error can be read outside the user's language. The parameterised factories, such as FailedToGetBlockWithName, pass that lookup through string.Format with the same arg0.

The intent fails because of the single-argument GetString(name). That overload resolves against the current thread's UI culture. It does not use the neutral resources. So the branch that exists only for non-invariant cultures asks the ResourceManager for exactly the culture it is trying to avoid. When a satellite assembly exists for that culture, InvariantMessage ends up as the same localized text as Message, or close to it. When the resource class's Culture has been set explicitly to something other than CurrentUICulture, the result can match neither the localized message nor the neutral one. The guard is correct. The lookup inside it is wrong.

The fix is to pass CultureInfo.InvariantCulture to GetString in every one of these lookups. The ResourceManager then reads the neutral resources from the main assembly. I prefer this to the alternatives the surrounding code suggests. Swapping Thread.CurrentThread.CurrentUICulture around the call would change thread-wide state and could leak into concurrent work if something throws in between. Assigning the resource class's static Culture property is also global, and it would change the language of every later Message. Reading the strongly typed property gives the localized text, which is the very thing being avoided. Only the explicit-culture overload is local and free of side effects. The string.Format calls stay as they are, so the argument still reaches both messages.

The edge cases come next. If a key is missing from the neutral resources, GetString now returns null. The plain assignments would then store a null InvariantMessage. The formatted ones would throw ArgumentNullException inside the factory, as the existing comment already warns. That failure now points at the neutral file rather than the user's culture file. The placeholder warning in the other files matters more now. The neutral template and each translated template must keep the same placeholders, or one of the two formats throws, and only for non-invariant users. When the culture is invariant, nothing changes: InvariantMessage stays unset and readers fall back to Message. AddMetadata still runs last, after every field is assigned.

The same wrong overload appears in many other factory files. These include Page, Control, DataSampler in the shared exceptions, GoogleSpanner and LiveRamp in plugins, and Operations under UserExceptions. The Control factories format arg0 across multiple lines. All of them need the same culture argument, or InvariantMessage will mean different things depending on which group threw. I should also search for any remaining single-argument GetString calls that feed InvariantMessage, because there are probably more factory files beyond these.

A test should set CurrentUICulture, and probably the resource class's Culture as well, to a culture that has translated resources, then call a factory. It should assert that InvariantMessage equals the neutral resource string and differs from Message. For FailedToGetBlockWithName, it should assert that the argument appears in both messages. A second case should run under the invariant culture and assert that InvariantMessage stays null. A third could set Culture explicitly to differ from CurrentUICulture, to confirm that the thread's culture no longer decides the result.